Several one-player bugs need to be caught by tests so they stay fixed. The score sign draws its digits in the wrong places: each digit copies a template and lands at another template's spot instead of its own slot. A player name that contains Ñ, such as "ñoño", should show exactly one tile per letter on the name sign. And when the "most used words" option is off, the secret word should come from the whole Spanish list, not a trimmed part of it. Each case needs a test that checks what the player actually sees.

The digit-placement bug is in MueveCartelPuntuacion. Today it instantiates Numeros[d] at Numeros[9-i]'s position and takes the rotation from Numeros[i], so each digit borrows the pose of an unrelated template. The fix uses PosNumeros[10-i] for the position and the chosen digit's own rotation. creaCifra also dereferences Cifras[ccN].gameObject, which is not a real null check. It should compare Cifras[ccN] itself to null. In the existing scoring theory, right after the first letter is pressed, I read ObjMarcadores[3] from Plataforma1, take its Cifras and PosNumeros, and assert that for every i from 0 to 9 digit i lies within 0.01 of PosNumeros[10-i]. That assertion fixes the mapping the scene builder's comment now describes.

For the Ñ name, I choose Spanish, open the one-player setup with button 10, type "ñoño" into text field 6 and start with button 21. Then I wait for the name sign at ObjMarcadores[9] to reach EstadoEle 4. I count only the direct children of CartelPapito, because each letter tile probably has children of its own that would inflate a plain GetComponentsInChildren count. The expected count is 4. Where Ñ gets mishandled today still needs a look in the name-sign code.

For the word list, I overwrite longDic with sizes I control: the Spanish total minus 100, the English line count, then 100 and 0. This way the "most used" slice really is smaller than the full list. Before starting I assert that PalabrasFin0 holds every Spanish line. Then I switch off toggle 10 of Toggle_Opciones1J, start the game, wait for EstadoControlJuego 4, and assert that numpalabrasDicBusq equals the full count rather than a reduced slice. Each test ends with SinExcepciones, so any stray exception, like a null letter slot, also fails the test.